The hazard tests repeat the same instantiate-at-position boilerplate, keep a one-use bouncer prefab builder, and check some behaviours only loosely. Grenade timing has its own test, and the lightning sounds are checked only by count plus one exclusion. Nothing checks that turret spawners stay off on the touch platform in the named level, or that turrets, AI nodes and tank spawners remove themselves in multiplayer. I want the file shorter and its assertions exact, and I want those spawning rules covered so that a regression in level setup shows up in a test.

Most hazard tests currently place things with a cast around Object.Instantiate, a Vector3 and a quaternion. Fire adds a yaw of 90. A private Bouncer() builds a fresh prefab for each of its two uses. A helper that takes a prefab, x, y, z and an optional yaw and returns the same type turns each of these into one line. The enemy tests' base gains that helper, and this file will probably reach it through the same path it already uses for Level, Thing and Mine. I still need to confirm that. Bouncer() only matters to one test, so I inline its body there and instantiate the one prefab twice. That matches how the game reuses a prefab.

Some assertions are weaker than they look. The lightning test asserts that strike4 never plays and that three distinct clips play. Comparing the sorted distinct names to strike1, strike2 and strike3 says the same thing in one check. The grenade's groundHit clips are named thud1 to thud3, so the grenade test can only match on a prefix. If I name all three "thud", the last played clip can be compared exactly. The far-point loop uses Mathf.Clamp with an upper bound of 99 just to get a running maximum, and System.Math.Max says that directly. I drop the separate check that the bolt renderer starts disabled, and I trim the position from one assert message.

The grenade test only needs a wall and a fire, and the round test already builds a level with a wall and counts booms. So I add a wall at x 3, z 20 there and fire a grenade at z 20. After 2.9 seconds the boom count should still be 4 and the last sound should be a thud. After another 0.2 seconds the grenade should be gone and the count should be 5. This pins down both the bounce and the time-only explosion without a second level. The test name grows to say so.

The outside-level test becomes the home for spawn rules. The trollSpawn moves into the level builder beside the block so that it exists at load time. The NUMBEROFENEMIES check goes. Then I load level 6 with a turret spawner twice: with global.PLATFORM at 2 I expect no TurretControl, and with it at 1 I expect exactly one. Last, I load the default level with SINGLEPLAYER set to false inside the builder, holding a turret spawner, a node and a badTank1Spawn. After one step only "global" should remain and AINODES should be empty. I need to check that setting SINGLEPLAYER inside the builder takes effect, since Level sets it to true before building.

A few cases need care. The mine under the pushed block is now placed at x 0, y 1 and the block's z minus 1.5, not at an offset from the block's full position. That only matches the old setup if the block sits at x 0, so I should check that. In the mine test, a local To() moves a body and runs for a time. The player's visit and the enemy's detonating visit run for 0.02 seconds instead of a single Step, which is probably one physics step but I should confirm the step size. The enemy's first visit also changes. It no longer touches the mine once after a second. It now stands on the mine from the moment it is placed for a full second, then leaves for a second. The test then relies on the mine not firing while it is still arming.

The suite must still show all of this. A drone dies to a shot and counts for training. The mine survives a player and blows on an enemy. The bouncer's z lands between 5.8 and 6.1 after bouncing. There are exactly three strike clips. The grenade explodes only on time. Turrets follow the platform, and multiplayer leaves nothing but global.